When the drawing scan reaches a device whose model attribute is a single word, it stops early. The code that strips the trailing space from the built-up parent model fails on an empty string, and the surrounding catch ends the entire scan, so every device after that point is silently dropped from the equipment list. A single-word model should give an empty parent model and the scan should go on. Separately, if the block-walking method fails partway, the document stays unsubscribed from change events. It should always be resubscribed.

The scan builds newModel by appending each word of the model except the first, plus a trailing space, then calls newModel.Remove(newModel.Length - 1) to drop the last space. When the model is one word the loop adds nothing, so this becomes Remove(-1) and throws. The existing comment already says the catch below then ends the whole scan. The same pattern appears three times: in both option branches that set d.ParentModel, and in the plain device branch that calls AddEquipmentItemToList. All three need the same fix. The simplest one is to trim only when newModel is non-empty and leave it empty otherwise. I'd rather do that than catch per item, which would hide real errors, or rewrite the building with string.Join, which is a bigger change touching the same spots. Manufacturer still comes from the first word of _fullModel, so a single-word model gets that word as manufacturer and an empty parent model. I also need to reword the comment so it no longer describes the throw.

In the other method, UnSubscribeToDoc(db) runs before the transaction and SubscribeToDoc(db) runs only after it completes. An exception inside the transaction skips the resubscribe and leaves the document deaf to later changes. Wrapping the transaction in try/finally with SubscribeToDoc in the finally fixes that and keeps the normal flow unchanged.

A test should scan a drawing with a single-word model placed before other devices and check that all devices appear with an empty ParentModel. It should also check that resubscription happens after a forced failure.